Exported GPX and KML track files are saved as UTF-8, but their XML declaration says utf-16. A strict XML reader rejects such a file. Exports should declare the encoding they are actually written in, so that other apps and tools can open them.

Right now GpxWriter.Build hands XmlWriter.Create a StringBuilder. The XmlWriterSettings ask for UTF-8, but with a StringBuilder target that setting is ignored, and the declaration comes out as utf-16. The KmlWriter comment already records this. The returned string is later written to disk as UTF-8 by the file savers, so the header does not match the bytes. Stripping the declaration with OmitXmlDeclaration would hide the mismatch, but it throws away a header that readers use. Re-encoding the files as UTF-16 would change what the savers write. The simpler fix is to have the writer report UTF-8.

So I make a small sealed StringWriter subclass that overrides Encoding to return a UTF8Encoding without BOM. XmlWriter reads that property when it writes the declaration. I make the class internal so KmlWriter can reuse it instead of its StringBuilder, and I drop the outdated comment there. The test should run both formats through the Windows file saver and then read the saved file to the end with a plain XmlReader.